Loading a game leaves the save files open. The settings file, the base save, the map save and the quest save are each opened for reading and never closed. That can block the game from writing or replacing those same files later in the session, and a failed read leaves the handle open too. Every save file read during loading should be released when loading is done with it, even if reading fails partway.

Separately, when perk slots are restored, whether a slot stays "bought" is decided by looking at other slots instead of at the slot itself. Each slot's restored bought state should reflect that slot's own perk links and type.

In the loader of H_Core, each section behind load_settings, load_base, the map-object branch and load_quests opens a StreamReader with System.IO.File.OpenText and reads lines from it. None of them ever calls Close or Dispose. The handles stay open until the garbage collector happens to finalize the readers. Saving writes back to the same nw_settings.save and nw_save*.save paths, so a save right after a load can fail to open the file on platforms that lock open files. If any float.Parse or int.Parse throws on a bad line, the reader is abandoned in the same way.

I want each reader released when its block ends, on the normal path and on an exception. Wrapping every body in a using statement would do it, but that re-indents long stretches of line-by-line parsing for no gain. A C# 8 using declaration disposes at the end of the enclosing if block, which is exactly the reader's natural lifetime here. Each reader is declared inside its if block and never used after it, so the scope does not change. I still need to confirm the project's Unity version compiles C# 8 using declarations before relying on them.

Three of the readers are assigned in an if/else on TUT.TUT_enabled. That form can't carry a using declaration, because the variable is declared first and assigned later. I'll fold the choice into a conditional expression on the file name, appended to Application.persistentDataPath. The chosen paths stay the same: nw_save01 or nw_save0, nw_save20 or nw_save1 plus NewGlobalMap.CurrentMapNumber, and nw_save21 or nw_save2. The settings reader only needs the using keyword.

The second problem is in the perk slot restore. For slot a, the code resets AllSlots_eqindx[a], sets BuyedPerkSlot to true, then loops over b. It clears a's BuyedPerkSlot whenever some slot b has MyPerkLink_1 or MyPerkLink_2 equal to b's own Auto_InedxNumber and b is not one of the Officer_Abordage, Officer_Canon or Officer_Parus slot types. So a slot's bought state depends on unrelated slots. Any single self-linked, non-officer slot anywhere un-buys every slot processed here. The check should read slot a's own links and EquipType, since it is a's flag being set. I'll switch those indices to a and leave the officer exclusion as it is.

Elsewhere in this work, Location_Load now returns null and resets T_Core.LocaLoad when the location file is missing. Some tutorial spawn offsets and coordinates are also corrected. Those changes stand apart from this file. I don't see anything else in H_Core that needs to change for the reader disposal, but any other OpenText or StreamWriter calls in the saving paths probably deserve the same look.

A test should load a game and then open each save file it read for exclusive writing, or delete it, and expect that to succeed. A second load case should feed a malformed number into the base save, let the parse throw, and still find the file released. For perks, the test should set up a slot whose own links don't point at itself, alongside a different non-officer slot that does link to itself. After restore, the first slot must still be bought. A slot that links to itself and isn't an officer slot must come back not bought.